Inserting a breakpoint whose location has no "0x" (a function name or file:line, for example) fails today: the command builder throws instead of producing a command. Such locations should go to the debugger as given, while hex address locations keep working as before.

The builder reads the location from cmd_para under CmdPara.K_BreakInsertLoc and takes the text starting at "0x" as the address. It does this with IndexOf("0x") followed by Substring(n) and Convert.ToInt32(..., 16). When the location has no "0x", IndexOf returns -1 and Substring throws, so symbolic or file:line breakpoints can never be set. I could wrap the conversion in a try/catch, but that would hide real parse errors on bad hex text. A plain check is better: when n < 0, I return "-break-insert " plus strCmd right away. The address handling after that point, including the software-breakpoint switching, stays for hex locations only.

I still need to confirm how strCmd is built from the location earlier in the method, and whether the location text has already been appended to it. If it hasn't, the early return would drop the location. I will also update the two comments so they no longer say "0x" is required. A test should cover three cases. A location with "0x" should still take the address path. A symbolic location should return the -break-insert command without throwing. A "0x" in the middle of the text should still be parsed from that point on.